The licence state enum gives many states several names, such as Expiration and DecommissioningGracePeriod for MaintenanceExpired, or NoActivation for Clean. Code reads as if it checks different states than it does. Each state should have one name, used everywhere, with behaviour unchanged.

The first-activation check in ActivateRegistrationCode compares against NoActivation, which is just another name for Clean. The "previous registration code stays in use" message checks Expiration, which is really MaintenanceExpired. Some aliases are badly misleading. DecommissionedValid is SubscriptionExpiring and AdministratorLocked is MaintenanceExpiring, so the state factory's keys describe states they do not hold. I want to delete the alias block and rewrite every caller to the canonical member with the same value. Keeping the aliases and only marking them obsolete would leave the same traps for readers.

Each replacement must resolve to the same underlying member, so compiled behaviour stays the same. Here, Clean replaces NoActivation and MaintenanceExpired replaces Expiration. Deleting the aliases makes every leftover use fail to build, so the compiler finds the remaining callers. Whether serialized or persisted values ever used alias names still needs a look. Tests should pin the computed state ids by their canonical names, such as Trial, Grace and Expired around their end dates.